In the "fp" slot game, the piggy feature is only reachable today by forcing a fixed bucks count, which jumps straight to a jackpot view. The real flow is missing. Piggies should land and be held, and a series of respins should run on its own, with each new piggy giving the respins back. The last respin should pay the total bet for every held piggy, and the jackpot animation and view should match that count. The respins must not be charged, so the server balance changes only when the final win is added. The test should check this whole flow.

The existing test, FPOpensTheJackpotViewOfItsBucks, plays the game with a forced "bonus=5". It checks for jackpotAni1 on the game screen and jackpotView0 with an OKBT button on the free-spin screen. It expects the JackpotText ImageFont to read five times the total bet. For the server, it only asserts loosely that the last coin value is at least the first minus one bet plus five bets. That checks the jackpot view for a hard-coded bucks value, but it never checks how the piggies are collected or whether the respins are free. Those are the parts of the feature I need to build and protect.

I want the feature to come from a respin scenario. Piggies (symbol 0x80, shown as sym128 clones) land on the middle row and fly in, and each held one is marked with a Seclect child. Three respins then run without player input, and each new piggy resets the count. I keep the jackpot mapping the old test relied on, where five bucks gives view 0 and animation 1. I generalise it from the number of held piggies: the animation index is the count minus four and the view index is the count minus five. The win is the count times the total bet, and that same value must appear in textTotalWin and in the view's JackpotText.

Counting the piggies in the last Slot dump is better than hard-coding five. The number of piggies a respin run ends with depends on the scenario, so a fixed count would break easily. I count every Reel followed directly by sym128 in the final screen, and I also require reels 3 to 5 to still hold their piggies. That checks that the held piggies stay put through the respins and are not spun away.

On the server side, each respin probably goes through a different request than a normal spin. I need a way to read the coins reported per request kind, so the test helper ServerCoins needs an overload that filters by a request name, here "spin" and "next". The coins reported by the respin requests should all equal the balance after the paid spin, except the last. The last should be the one before it plus the win, and there should be at least three of them. The server and client respin handling, and the scenario the test selects, also have to change to match. The second wait in the test grows to 28 steps to let the respins finish.

The test should pin down several things. It should check the first held layout on reels 3 to 5 and that those piggies persist to the end. It should check that the win equals the held count times the bet, and that the animation and view indices match that count. It should check that respins are uncharged and that the win is credited only at the last one, and it should finish with AssertBalanceFromServer.